When tracking of a unit group in the skirmish debug UI is cleared, the handler still tries to read units from the null group and fails. The units that were flagged as debugged also stay flagged. Clearing tracking should un-flag the previously tracked group's units without error.

Right now OnTrackedUnitGroupChanged works out isFlaggingUnits from whether newTrackedUnitGroup is non-null. It then always loops over newTrackedUnitGroup.units. When tracking is cleared the argument is null, so the loop dereferences null. The un-flagging branch meant for that case never gets to run. The comment above the loop even admits this. The class keeps no record of which group it flagged, so it has nothing to un-flag. I'll keep the last tracked group in a field. On a null argument the loop then runs over that stored group, and on non-null it runs over the new group. The field is updated on every call. If both the new and stored groups are null, for example when tracking is cleared first, the method returns early.

One edge case stays open. Switching straight from one group to another flags the new units but leaves the old ones flagged, because only a null argument leads to un-flagging. A test should check that clearing un-flags the earlier group's units, and that a first-time null call does nothing.